Two factory output formats have impossible horizontal timing: QXGA @59.94Hz and 1920x2160 @59.94Hz. In each, the horizontal total is smaller than the active width plus front porch plus sync width, so no back porch is left. Anyone who picks either preset from the output panel gets a timing that cannot be generated correctly. Both presets need a horizontal total that leaves a positive back porch. Every other factory format should keep its current timing. We also want a check that no factory preset can have this fault again.

The factory list is built from a long run of AddFactory calls. Each call takes, in order, the vertical total and active lines, two vertical porch/sync values, and then the horizontal total, active width, front porch and sync width. The test I plan to write reads those last four back as HTotal, HActive, HFrontPorch and HSyncWidth. For a valid line, HTotal must be greater than HActive + HFrontPorch + HSyncWidth, and the difference is the back porch.

Two entries break that rule. QXGA_59 has an HTotal of 2380, but 2048 + 152 + 224 comes to 2424, so the back porch works out to minus 44. p1920x2160_59 has an HTotal of 2190, but 1920 + 140 + 208 is 2268, which is 78 short. All their other fields look sensible, so the horizontal total is almost certainly the mistyped value.

I could shrink the front porch or the sync width until the sum fits under the existing total. I won't, because those values are plausible as they stand and the total is the one obviously out of line. So I keep the porches and sync widths and raise HTotal instead. For QXGA I use 2800, which gives a back porch of 376. That matches the usual 152/224/376 split for 2048-wide timing. For 1920x2160 I use 2656, which gives a back porch of 388, close to QXGA's and reasonable for that width. The vertical parameters, sync type, EQ and serration settings stay exactly as they are on both lines.

Raising HTotal while keeping the refresh rate means a higher pixel clock. For QXGA the clock goes from about 225 MHz to about 264 MHz, using 2380 × 1575 and then 2800 × 1575 at 59.94 Hz. I still need to look at how the output side computes or limits the pixel clock for a factory format. If there is a hardware ceiling, these two presets need to stay under it. Any saved configurations that copied the old totals would also keep the bad timing, and that is probably worth a look too.

The test should not check just these two rows. It should go through every entry in OutputConfigFactorySortedList and assert that HTotal is strictly greater than HActive + HFrontPorch + HSyncWidth. It should use each config's Name as the failure message, so a bad preset is named when the test fails. That catches these two formats and guards against the same typo in any preset added later. The comparison has to be strict, because a back porch of zero is just as unusable as a negative one.